Several recording-settings and alarm tests wrap values in casts that do nothing: the value already has the needed type. The casts add clutter and probably draw redundant-cast warnings. They should go without changing what any test sets up or checks.

Right now the camera setup in this test assigns Stream1Quality from q1.Qualities.First() through an explicit cast to RecordingQualityDataObject. The sibling test does the same with proxies[0].Qualities.First(). Dropping the cast is only valid if the element type of Qualities, or the declared type of Stream1Quality, already makes the assignment compile. I still need to confirm that in the data-object code. If the cast were a real downcast, removing it would either break the build or change when a wrong type is caught. Today that is an InvalidCastException at runtime; without the cast it would be a compile error. Either way no test should silently change meaning.

The alarm test has a similar case in a conditional. Both branches build a StreamingGatewayCameraDataObject and the target is a CameraDataObject local, so the cast on one branch adds nothing. Probably other test files carry the same pattern and need the same cleanup. A new test would add little here. What matters is that the solution builds cleanly and the existing tests still pass unchanged.